The area module (room and wall areas grouped under user-defined measurement types and layers) has no automated tests, and the test fixtures include no sketch with real rooms to measure. I need a small, predictable building: two ground-floor rooms sharing an internal wall with a door, a window in an outside wall, and a room on an upper storey. I also need area preferences where two areas in one layer rank against each other. With both in place, tests can check clicking, conflicts between areas and room ordering by storey against areas known in advance.

The fixture class already holds sketch files as verbatim string constants in the version 27 text format. Each storey has an elevation and a CurrentStorey group. Walls list heights, thickness, locks and their start and end points. Openings sit in a group nested under their wall, and each block closes with "end". None of the current fixtures has rooms next to each other with walls between them, and none supplies a preferences file. So nothing yet exercises how the area module assigns a room floor or a wall side to an area group.

I'll add a flat laid out on a simple grid. The south, east, north and west walls run along the outer edges of an 8 by 4 rectangle, and a Middle wall runs at x = 4. All walls are 0.1 thick and centred on their lines. The south and north edges are split into A and B halves at x = 4 so each room has its own outer walls. Room A's outline then sits at the inside faces, from 0.05 to 3.95, and room B's from 4.05 to 7.95. That makes each 3.9 by 3.9, or 15.21 square metres, a figure a test can assert exactly. The door in Middle spans startDist 1 to 1.9 from the floor up to 2.1. The window in South-B spans 1 to 2 and sits between 0.9 and 2.1. Room C goes on a second storey at elevation 2.7, with an outline from 0 to 4. A second storey is the only way to test that an area's rooms list the chosen storey first.

The preferences are JSON, stored as a verbatim string with doubled quotes so they can be written straight into the data folder as SketchPreference.json before the scene starts. I define two measurement types. NIA measures to inside faces and excludes walls, doors and windows. GEA measures to outside faces and includes walls and openings, with windows on the middle line. Net Internal gets ConflictIndexforWalls 1 and Gross External gets 2, and both sit in a single layer called "Areas". That ordering is deliberate. A wall side taken by Net Internal should then be refused by Gross External, which lets a test check the "Element is already assigned on Net Internal" notice. I considered reusing an existing fixture and building preferences in code instead, but the module probably reads preferences at startup from the file. Going through the file tests the real loading path.

Some details need care. Wall endpoints have to meet exactly at x = 4 and at the corners, or the walls probably won't join and the sides won't be where a click expects them. Object ids must be unique across both storeys. The outer side of South-A lies at z = -0.05, so a click at z = -0.03 lands inside that wall's thickness, on the outer half. Clicking at 2, 2 lands on room A's floor.

Other code has to change with this. When a room's related areas are selected in code, the 2D highlight elements should refresh, so ArchRoom.SelectRelatedAreas has to tell the area structure's elements to update. The area controller also needs per-frame bookkeeping of recently updated meshes, cleared in LateUpdate. Both of these probably still need a look once the tests run.

The tests should pin down several things. A click does nothing until a group is selected. With a group selected, a click toggles a room floor on and then off again, and the highlight follows. The total area is 15.21. Clicking a wall side assigns that side explicitly. The lower-ranked area refuses an element the higher one already holds and shows the notice. A drag is not treated as a click. SortedRooms puts the given storey's rooms first, and searching for rooms on the Gross External area finds all three.